The spell-checking text box misbehaves in three ways. Right-clicking a word whose underline carries no original bad word can crash while the context menu is built. Picking a suggestion from that menu sometimes fails to clear the underline when checking starts partway through the text. Punctuation keys trigger word-completion handling even when the key press changed nothing.

Three separate defects. When the context menu is built, the reason for the clicked word comes from foundUnderline.OriginalBadWord.Reason whenever an underline exists. An underline can probably exist with a null OriginalBadWord, which gives a null dereference. I should fall back to BadWord.REASON_SPELLING in that case too, which matches the existing comment that a missing underline means a spelling error. Second, when a suggestion is chosen, DeHighlightText gets the bad word's absolute StartPosition and EndPosition. The highlighting is probably indexed relative to checkFromPosition, so with a nonzero offset the wrong range is cleared and the old underline stays. I'll subtract checkFromPosition from both ends before de-highlighting. ChangeWord still takes the absolute positions, and I should confirm that DeHighlightText really expects offsets relative to checkFromPosition.

Third, the property that tests for a word-ending key has a precedence bug. && binds tighter than ||, so lastKeyPressCausedChange only guards the space case, and '.', '!', '?' and ',' return true even when nothing changed. Parenthesising the whole character test fixes that. Tests should cover three things. A context-menu click on an underline with a null original bad word should give a spelling-reason BadWord. Replacing a word with a nonzero checkFromPosition should clear the correct range. A no-change punctuation key press should make the property false.